The DSTV comparison code has names that no longer match what they hold. This makes the logic harder to follow and the docs misleading. CompareHeaders takes a whole DstvData but calls it a header. The hole comparison uses variables named after stamps. CompareAKBlocks calls its argument an AK block even though it also compares internal contours. I want names and XML doc comments that say what each value really is, and one redundant temporary dropped, with no change to what any comparison returns or prints. This is part of a wider naming tidy-up across the DSTV code.

Three comparison methods on DstvData give values names that don't fit. CompareHeaders takes a DstvData named otherDstvHeader, and its doc comment calls it "Another dstv header". It then reads .Header from that object, which shows the argument is the whole data set. The result is whatever this.Header.Equals(...) returns, stored in a local areSame and then returned on the next line. The hole comparison builds two Except queries over Holes with a HoleComparer but names them firstStampQuery and secondStampQuery. That is wrong, because the items printed are holes with X, Y and Diameter. CompareAKBlocks names its argument otherDstvAKBlock. It actually reads both ExternalContours and InternalContours from it, so it covers the AK and IK data together, and its summary speaks only of the AK block.

The cause is plain naming drift. Those names were probably copied from nearby methods (a stamp comparison, an AK-only view) and never updated. Nothing behaves wrongly, but a reader who trusts the names gets confused. Someone could read "otherDstvHeader.Header" as a header nested in a header, or look for stamps in the hole loop.

I keep this to renames plus one inline. In CompareHeaders the argument becomes otherDstvData, the param doc becomes "Another dstv data set", and I return the Equals result directly instead of going through areSame. The existing comment still applies, since the outcome depends entirely on DstvHeader.Equals. The hole queries become firstHoleQuery and secondHoleQuery. CompareAKBlocks gets otherDstv as its argument, with the summary rewritten to say it compares the AK and IK blocks. I keep the method name CompareAKBlocks because callers elsewhere use it, and renaming a public method belongs in its own decision.

The code also invites a couple of other fixes. I could make the queries run once, since Count() and then the foreach each run the Except. I could also replace Count() > 0 with Any(). Either would be a real change, even if small, and the existing comments document the double run on purpose. I leave them alone so this stays a behaviour-neutral rename.

Edge cases matter here only as things that must not shift. When the external counts differ, the internal contours are still checked, and the internal check can only set result to false, never back to true. Contours are matched with set semantics through ContourComparer, so duplicates still collapse. The console messages keep their exact text and argument order, including fileName1 before fileName2 in the first direction. Parameter renames in C# could break callers that use named arguments such as otherDstvHeader: or otherDstvAKBlock:. I need to search the solution for those before finishing. Positional callers are unaffected.

The sibling files get the same kind of tidy-up. The comparers' GetHashCode parameters called product become stamp or contour. TOLEERANCE becomes TOLERANCE. The misleading lowerShapeCode becomes upperShapeCode. Unused locals like success, addDirection and firstPoint go away, and a reused leftCell becomes rightCell. I need to keep the edits consistent so that no half-renamed identifier is left behind. For tests, I should pin down that CompareHeaders returns true for equal headers and false otherwise. CompareHoles and CompareAKBlocks should return the same booleans for matching data, for a count mismatch, and for a set difference in either direction, including the case where external counts differ and internal contours also differ. Capturing console output would also confirm that the messages stay unchanged.